Local variable names in the controller code that serves lookup lists (delay codes, delivery methods, incomplete codes, problem and repair codes, technicians, territories) are unclear or misleading. The SBL_Call instance is named "reference", which says nothing about what it is. The delivery-method list is named "dds". Similar vague names appear elsewhere in the project, such as "reval", "ss", "dsACC" and a confusingly named override flag. I want these locals renamed so each name says what the variable holds. This is a readability cleanup only, with no change in behaviour, and it should make the code easier to maintain and review.

Each lookup action in this controller follows the same shape. It declares an out variable and creates an SBL_Call. It calls one loader, such as LoadDelayCodes, LoadDeliveryMethods, LoadIncompleteCodes, LoadProblemCodeList, LoadRepairCodeList, LoadTechList or LoadTerritoryList, and then returns an array, converting first in the problem- and repair-code cases. The SBL_Call local is called "reference" in every one of them. That name reads like a reference-data object or a C# keyword concept, not a business-layer call helper. In the delivery-methods action, the list is "dds", which tells a reader nothing.

The fix is purely cosmetic. I'll rename "reference" to "sblCall" in every action and "dds" to "deliveryMethods". I'll leave names that are already descriptive alone: delaycodes, problemcodes, repaircodes, techlist and terrlist. Renaming those as well would widen the edit without adding much clarity. I considered pulling the repeated new-SBL_Call-then-load pattern into a shared helper or a field, but that changes structure and the object's lifetime, which this cleanup should not touch. A straight rename keeps each action's try/catch and its return path exactly as they are.

The same naming problem exists elsewhere, so those places change too. A controller's GetPrevOdo uses "ss" for its SBL_Call, and I'll make that "sblCall" to match. Several server business-logic methods use "reval" for their return value, and those become "retVal". A page's activity-code category list "dsACC" becomes "categoryFilters". The out flag from Configuration.LoadFeatureOptions is named "bActive" in one place and "iNotUsingDefaultOptions" in two others. The "i" prefix is wrong for a bool, and the flag drives the "override global settings" checkbox, so "bOverridden" describes it better in every spot. I'll apply that name consistently.

The renames are all local, so the only risks are a missed occurrence or a name collision within a scope. I'll check that no method already has a local or parameter called sblCall, retVal or bOverridden before renaming. No new tests are needed. The existing behaviour of these actions, the arrays they return and their exception handling should be unchanged, and a successful build plus the existing checks on these endpoints is what confirms it.